When a crash happens before start-up has settled which product is running, building the error report fails. The report text reads the product name and version from the current product identity, and that is still null at this point. Such crashes should still produce a report. It should name the default product and its version, so early failures reach support instead of being lost.

The two report builders, the exception reporter and the load-failure text, write a "Product:" line from ProductIdentity.Current.Name and .Version. If Current is null because start-up has not chosen a product yet, that line throws. The crash report is then never built or sent. The simplest fix is to fall back to ProductIdentity.Default where Current is null. A guard that leaves the line out would also work, but support still wants some product name. The default product is the honest answer before start-up decides anything else.

In the error-upload test I set ProductIdentity.Current to null before building the ExceptionReporter. Then I assert that the uploaded report contains "Product: " followed by the default product's name and version. That pins the fallback down. Other tests restore Current in a finally block, so this test probably needs the same care to avoid leaking a null identity into later tests.